When a Factur-X invoice is read, the HT and TVA amounts in the resulting facture only carry their text form. Their numeric value stays unset. Code that reads amounts by value therefore sees zero or nothing for the net and tax totals, while the text looks right. This affects both the single-rate fallback and the per-rate lists. Factur-X results should expose the same numeric HT and TVA amounts, in cents, that OCR results do, so callers can treat both sources alike.

The conversion builds `facture.Montant.HT` from either `totalMontantHT`/`totalMontantTVA` or the `montantsHT`/`montantsTVA` lists. For each `Montant` it fills only `position.text`, using `Convert.ToString(x * 100)`. The `value` field is never assigned. Elsewhere, matching and reporting compare `HT.value` and `TVA.value`; the `T.HT.value == HTTrouve.value` and `T.TVA.value == TVATrouve.value` lookups are examples. So a Factur-X facture probably reports zero amounts through any value-based reader. The fix is to set `value` next to `text` in all four places, as `Convert.ToInt32(x * 100)`. Reparsing the text later is not a good option: as the existing comment says, the text may hold stray decimals. An integer conversion gives a clean cent count.

`Convert.ToInt32` rounds to the nearest integer, with ties going to even. An amount like 100.1 whose product is not exact still lands on the right cent. The text keeps its current form, and I am not changing it here. Very large totals could exceed the `int` range and throw. I should check whether the tax-rate block below sets `value` the same way. A test should read a CII file with one rate (1 000,00 HT, 200,00 TVA) through `AnalyseFacturX` and `getInfosFacturX`, and assert `MontantHT` is 100000 and `TVA` is 20000. A second case should use several rates and check each entry.